The test for asking a rival for a code-share does not follow the path a player actually takes. It opens the competitor list of a route the player already flies and starts the request directly on the list. It never checks that the row offers a code-share button. It also ignores alliance membership and never looks at the partner's side. I want the test to play out the real situation instead. A member of Sky Link, without its Seoul–Tokyo route, plans that route anew and asks Red Crane Air, the alliance master, to share it through the row's button. The master's account should then see its route shared out, and the test should leave the world as it found it.

Today the test saves the world and opens route 0–1 from the map. It views the competitors and waits for two entries, which are the player's own company and Red Crane Air. It then calls SelectCodeShare(1) on the CompetitorList and answers yes to message 143. After that it checks the new route's cs and cs_user_idx, what the server recorded, and message 144. A relogin confirms that cs_company_name is stored. The request is fired straight at the list, not through the row that a player would tap. The player also already owns the very route it asks to share, and alliance state plays no part at all. So the test says nothing about when the code-share button appears, and nothing about what Red Crane Air's owner sees afterwards.

The realistic case is a Sky Link member planning a route that its master already flies. I keep the first half of the test as it is, the competitor view of the existing route with its schedule and model checks. Then, under the World lock, I set World.AllianceId to 1 and remove the player's route with Idx 1. Any plane assigned to that route gets -1, so no plane points at a route that no longer exists. A logout and login make the client reload this state.

From there I plan the route the way a player does. On SceneLoader.Pmgr I touch city 0 and then city 1, and call OnTouchReadyToMakeRoute(0). Then I open the competitors from MakeRoute with ViewCompetitor(0). Only Red Crane Air flies the route now, so I wait for a count of one. I look up its CompetitorListUnit by the company text and assert that buttonCodeShare is active. Then I call RequestCodeShare on that row rather than going through the list. The later checks stay as they were: message 143, the added route with cs 1 and cs_user_idx 2, the server record naming Red Crane Air with CsRouteIdx 101, message 144, and cs_company_name after a relogin. I take the route count after the relogin, because the route removal changes it.

The new part of the test is the master's view. The fixture gains a LogInAs(id, pw) helper that logs out, sets the stored id and password, and logs back in, the way a second device holding another account would. The alliance tests use the same helper. Logged in as rival00002, I expect the company name Red Crane Air, and its first route should carry cs 4 and cs_user_idx 1. That pins down that the request changed the partner's row too, not only the asker's.

Cleanup matters, because this test collection shares one world. In a finally block I log back in with the saved UserId and Password. I reset AllianceId to 0, and I clear the Cs, CsUserIdx, CsRouteIdx and CsCompanyName of Red Crane Air's first route back to 0, 0, 0 and a single space. Those fields sit on World.Companies[0], which the Saved scope probably does not restore. The removed route and the plane assignments are probably put back by Saved, but that still needs a look. The relogin has to come before Saved is disposed, so the client ends up on the seeded player.

Some edge cases remain. If the row lookup finds no unit or more than one, Single throws, and that should surface as a failure rather than be guarded. The count of one depends on the player's own route really being gone after the relogin, so the removal has to be done under the lock before logging out.